The hand-written recursive-descent parser in mp_parse is harder to read than it needs to be. It keeps a separate running statement count next to the node stack and passes it around through return values. The parameter and argument cases repeat each other, and some tables and helpers live outside the function even though only it uses them. Each file also repeats the same using directives. I want the parser tightened and the boilerplate cut with no change in behaviour: the same parse trees, the same error messages and the same limits. That makes later work on the front end less error-prone.

Right now mp_parse builds nodes on p->stack and then counts separately how many nodes each construct pushed. suite adds up the ints returned by statement(). statement returns either simple_statements()'s count or 1. The top level keeps a `count` that starts at 1 for eval input and is tested against 0 to stop single input after one statement. That count always equals how far p->stack_len has grown since the construct started, so it duplicates information. I will drop it. suite records s0 = p->stack_len and calls make(RULE_suite, p->stack_len - s0, l). The top level uses p->stack_len directly, both as the loop condition for single input and as the child count for the final make. statement and simple_statements then return nothing. I am assuming the stack is empty when the top-level loop starts, and that looks true because nothing is pushed before it.

The parameter and argument branches of item() differ only in which rule family they produce, whether the operand is a name or a test, and what a following = means. I will fold them into one branch with a star count of 0, 1 or 2. The parameter node becomes RULE_param + stars and the starred argument node becomes RULE_arg_star + stars - 1. That only holds if RULE_param_star and RULE_param_dstar follow RULE_param, and RULE_arg_dstar follows RULE_arg_star, in the rule numbering. I still need to check that against the rule enum before relying on it. The slice case collapses into one expression with the same evaluation order: start, colon, stop, then an optional colon and step.

parse_starts_expression and parse_binary_levels are used only inside mp_parse. The first becomes a local function that reads peek() itself, and the level string goes inline where binary() uses it. The name case of item() now delegates to atom(), and atom() builds the ID leaf itself instead of calling back into item(name). The name path still has to end in leaf plus consume(), so I need to check the part of atom() between the error branch and the const-object branch. yield_expression can consume() rather than expect(), because every caller has already seen MP_TOKEN_KW_YIELD.

dotted_name needs care because its 256-byte stack buffer is the only bound. Today n starts at -1 and a dot goes before each name after the first. I will write each name at n, follow it with a dot, and cut the trailing dot off at the end. The check becomes n + tok_len > 255, where n is now one more than before, so names are rejected at exactly the same point. The last dot written can land at index 255 at most, which still fits.

In small_statement the default label becomes case 0. pass, break and continue then simply match no case and push nothing, which is what their empty case did. Nothing else reached default, because the switch value is either 0 or a handled rule. Outside this function the repeated using directives move to global usings in the file with init_globals. That is why System, System.IO, InteropServices and AnonymousTypes imports disappear from the lexer, the scope code and the type files.

Tests should pin down that the trees do not change. The cases are nested suites, one-line suites with semicolons, single input stopping after one statement, and eval input with trailing newlines. They should also cover parameters with *, *name, ** and defaults, call arguments with *, ** and keywords, and slices with each part missing. A dotted import whose joined name is exactly at the limit should work, and one just over it should be rejected. Yield inside parentheses should work, and pass, break and continue should give empty statement nodes.